On the result screen, when no reward video is prepared (the ad app ID is empty), the gift icon still shows. There is no present to hand out and the counter stays at 0. So the icon offers a reward that cannot be given. It should not appear when no video is ready.

Today the ResultTests case for "no video prepared" pins down the old behaviour. With MaxPoint 2000, both ad counters at 0 and the AdfurikunMovieRewardUtility appID cleared, Result(300) still gives Icon() as "gift". There is no PresentButton, and MovieKoukokuCt and ZenmenKoukokuCt stay 0. The icon decision probably does not check whether a movie is actually loaded, so it points the player at a video that cannot play. I'll make the result-screen code hide the icon when no video is prepared. I'll leave the counters and interstitial logic alone, because the test already expects those to stay as they are.

The test should now expect Icon() to return null, with no PresentButton and both counters still 0. The interstitial must also still not be shown. I still need to check how Icon() reports "no icon" so that null matches it. The later cases, with MovieKoukokuCt 3 and a real appID, still need to show the gift, and their asserts must keep passing.